The chapter picker misbehaves in two ways. Clicking or pressing a spot that isn't a chapter, such as empty space or chrome, still closes the window with no chapter chosen. And one gesture can pick a chapter twice, once from the press and again from the double-click. A press or double-click should pick exactly one real chapter and close the window, and any other click should be ignored.

Right now both selection paths behave the same way. The press handler resets `i` and casts `e.OriginalSource`'s `DataContext` to `TeachingChapter`. `T_MouseDoubleClick` does the same cast. Each then assigns `tch`, calls `Close()`, and the press path raises `ChapterSelected`. If the hit element's DataContext is not a chapter, the cast yields null. We still close, with `tch` null, and probably pass null on to whoever consumes the selection. A double-click also arrives after the press logic has already chosen and closed. So the double-click handler can run a second time on an already closing window and overwrite `tch`.

I'll make both handlers return early when the cast gives null, so clicks that aren't on a chapter do nothing. For the duplicate, I'll record in a private field that the press path already made the choice, and have the double-click handler bail out when it's set. I prefer that to unhooking the double-click event, because the double-click path should keep working on its own when the press path didn't fire. Tests should check that clicking a non-chapter element leaves the window open. They should also check that a single gesture raises `ChapterSelected` once with the right chapter.